The binding editor popup gets the XPath and Power Fx editor dialogs backwards. It commits the edited binding when the dialog did not return true, so it applies changes the user cancelled and drops the ones they confirmed. The binding should be committed only when the user confirms the dialog with OK and OK is allowed. The file must also build against the reworked dialog helper and model types.

Right now both branches of the `ScriptingLanguage` switch set `result` to whether `WindowHelpers.ShowDialog(...) == true`. The check after the switch commits on `!result && OnCanOk()`, so the commit happens exactly when the dialog was not confirmed. The comment even describes that inverted rule. The dialog helper probably now returns a dialog-result enum rather than a nullable bool, and the tree-node view model gets the same edit, comparing against `DialogResult.OK`. I could rewrite the later condition, but I'll keep `if (!result && OnCanOk())` untouched. Instead, each branch sets `result` to `ShowDialog(...) != DialogResult.OK`, so `!result` means "the user pressed OK". Both call sites then share one guard, and I fix the comment to say commits happen only on OK. Any non-OK outcome, such as Cancel or closing the window, now leaves `EditedBinding` uncommitted. `OnCanOk()` still vetoes a commit even after OK.

Alongside this I add a `Model` alias for `Cyledex.Toolkit.Reporting.Model` inside the namespace. Other files get the same alias, probably to keep `Model.` references resolving after the model rework. Tests should cover both scripting languages: OK with `OnCanOk()` true commits, Cancel or close leaves the binding unchanged, and OK with `OnCanOk()` false does not commit.